The installer downloads each part fully into memory before writing it to disk. With large parts this uses a lot of memory and can fail on machines with little RAM. Each part should go to its file as it arrives, so memory use stays low.

Right now the download loop calls http.GetByteArrayAsync(partUrl) and then File.WriteAllBytes(partPath, bytes). The whole part sits in one managed byte array before anything reaches disk. For big parts that is a large allocation that can fail outright on constrained machines. I want the bytes to move straight from the response to the file. So I'll open the response with GetStreamAsync, create the target with File.Create, and CopyTo between them, with both in using blocks so the file handle is closed before FileInfo reads its length. I keep the existing synchronous GetAwaiter().GetResult() style rather than going async, since the loop already runs off the UI thread and marshals status updates through BeginInvoke.

Progress reporting and the totalDownloaded sum don't change, because they still read the finished file's size. One edge case: File.Create overwrites any leftover part. An interrupted copy now leaves a partial file, so error handling around the loop probably still needs a look. A test should check that the written file matches the served bytes for a part larger than a typical buffer.